The SCM view's context menus lack three common actions. A lock offers only unlocking, with no way to hand it over to someone else. A change set offers no way to resume a suspended change set or to discard one. Users should be able to do all three by right-clicking the item, as they already can for unlocking.

During UI setup the registry receives context menu contributions per wrapper type. LockWrapper gets UnlockLocksMenuContribution, and WorkspaceWrapper gets a ShowMenuContribution that takes this. No contribution exists for moving a lock to another owner or for acting on a suspended ChangeSetWrapper, so those actions never show up when right-clicking. The fix follows the same pattern. I register a transfer-locks contribution on LockWrapper and two contributions on ChangeSetWrapper, one to resume and one to discard a suspended change set. I put them next to the unlock registration so the lock entries stay together.

The new contribution classes probably live in another file, and they still need checking. Unlike the Show contribution, they take no constructor argument, so I should confirm they need no reference back to this object. I should also check that each one shows its item only when it applies. Resume and discard should probably appear only for suspended change sets. A test should confirm that LockWrapper now yields both unlock and transfer entries, and that ChangeSetWrapper yields resume and discard entries in the expected cases.